The parent dashboard's password gate is only tested on the default screen, in a test separate from the phone layout check. That test also leaves gaps. It never shows that the gate, while it is up, takes taps meant for the home buttons behind it. It never shows that a wrong password is refused, or that the home works once unlocked. It never shows that the gate locks again after ten idle minutes, or that its back button returns the child to the student homepage. The gate should be covered end to end on a phone, in the layout parents actually use.

At present there are two tests. The phone test sets a 1334×750 screen at 326 dpi and checks that the gate loads as Password_phone(Clone). It then places the dashboard loader, waits up to 60 frames for the introduction and checks portrait orientation and the phone prefab names. Finally it checks the home viewport's content height of 640. The gate test loads the gate on the default screen. It runs 45 frames, lets the idle timer expire and waits for the popup. It sends an empty field, sees the error, then sends the right password and checks that the webview comes back. Nothing runs the gate in the phone layout, and nothing checks what the gate is for: stopping a child reaching the home.

I want one phone test that follows a real session. The gate is loaded first, and the dashboard is opened through its introduction into the phone home. Then the idle lock runs on top of that. Folding the two tests together is better than adding a phone variant of the gate test. The interesting behaviour is the interaction between the gate and the home beneath it, and a gate alone has no home to cover. Placing the loader and waiting for the introduction becomes a small helper, because other tests probably want the same start.

While the popup shows, I check that a hit test at the screen centre of the Videos and ProgressTracker handlers lands on the gate's Panel object. That means taps never reach the buttons underneath. This needs a working EventSystem in the host. The linked homepage setup in the homes tests creates its own EventSystem unconditionally. It should only do that when EventSystem.current is null, otherwise it duplicates the one the start provides. Once a scene load has taken the start's EventSystem away, it still needs its own.

For the wrong password there is an edge case. After the empty submission the error message is already active, so waiting on it again would pass at once and prove nothing. Instead I wait for the loading indicator under LoadingIndicatorHandler to go inactive, which marks the server's answer. Then I assert the popup is still up. After the right password, the final check also covers the indicator, so it has to be off along with the error and the canvas.

After unlocking I click Videos and expect exactly one opened URL, the Youku channel address. That shows the home is live again rather than merely uncovered. Then I set ParentDashboardPassword.m_lastFocusTime ten minutes into the past. The popup should return within 40 frames, which covers relocking after use and not only on first entry. Clicking the gate's BackButton should send a single LoadSceneSC whose scene is StudentHomepageMain. A recorder created before the idle phase captures that message.

The test should pin down several things. It should fix the phone prefab names, portrait orientation and the 640 content height. The gate should be active and raycasting with the webview disabled, and it should intercept taps on both handlers. Empty and wrong passwords should both be refused. The right password should unlock and restore the webview, and Videos should open its URL. The gate should relock after ten idle minutes, and the back button should load StudentHomepageMain. Player.exceptions must stay empty at the end.